The viewpager meant for days still awaiting agreement on an operated plant job also shows days that were already accepted by the driver or the coordinator, or already completed. It should list only proposed days that nobody has acted on yet, so users don't re-review bookings already settled.

UnAgreedBookings currently keeps every booking in OperatedPlantJob.OperatedPlantBookings whose BookingStatus has the PROPOSED flag. Status is a flags value, so a booking that was proposed and then accepted by the driver, accepted by the coordinator, or completed probably still carries PROPOSED alongside the newer flag. HasFlag(PROPOSED) alone cannot tell those apart, which is why settled days end up in the viewpager.

I'll keep the PROPOSED requirement and additionally exclude any booking that also has ACCEPTED_DRIVER, ACCEPTED_COORDINATOR or COMPLETED. Checking equality with PROPOSED instead would be stricter but fragile: any other unrelated flag would silently drop a genuinely unagreed day, so excluding the specific terminal or accepted flags is the safer reading. It's worth checking whether other Status flags, such as a rejected state, should also be excluded. A test should pin down that a plain PROPOSED booking is returned while PROPOSED combined with each of the three flags is not.